The condition editor dialog misspells "Cancel" as "Cancle" in its code: the button field, its designer Name, and both click handlers. The rest of the project is getting a naming cleanup so that identifiers and event handlers match the controls they belong to. This dialog should follow suit. The misspelling makes the code harder to search and read, and it looks careless next to the corrected names elsewhere. The dialog's cancel button must behave exactly as it does today: re-enable the event editor and hide the dialog.

Right now the dialog declares a Button field called Cancle. It is created in InitializeComponent at location (330, 166), size 75×23, TabIndex 13, with its Name set to "Cancle". The button is added to the form's Controls, and its Click event is wired to Cancle_Click_1. That handler sets Form1.eventEditor.Enabled back to true and hides the dialog. There is also an empty Cancle_Click handler. It looks like designer leftover, and I can't tell from here whether anything references it.

Because this is a pure rename, I want to change every occurrence together. That means the field declaration, the construction in InitializeComponent, the designer comment header, the Location, Name, Size, TabIndex, Text, UseVisualStyleBackColor and Click assignments, the Controls.Add call, and both handler method names. The delegate target in the Click subscription has to match the renamed Cancel_Click_1, or the build breaks. I'm keeping the _1 suffix on the wired handler and keeping the empty handler as it is. Collapsing or deleting them would go beyond a spelling fix, and the unused one needs its own check first. The button's caption string is a separate user-visible matter that still needs a look. I'm not touching it in this rename.

This matches the other work going on. The main form's handlers are moving from names like button19_Click_1 and listBox1_SelectedIndexChanged_1 to names derived from their controls, and their designer wiring moves with them. Here the control name itself was the problem, so fixing the field fixes everything derived from it.

Edge cases are mostly about anything that relies on the old name. Changing the Name property affects any lookup by string, such as Controls.Find or Controls["Cancle"]. I should also check for a resource file keyed on the old name; both probably don't exist, but I'll search the project for "Cancle". The new field name Cancel should not clash with the inherited CancelButton property, but a build will confirm that. For testing, the dialog should compile. Opening it and clicking the cancel button should still re-enable the event editor and hide the dialog. The button should keep its position, size and tab order.